In the refine item view for hidden weapons, the method that fills the labels keeps the suit-level string and the level-number string in locals called `text` and `text2`. From the names alone you cannot tell which string goes to which label. Give them names that say what they hold, and keep what is displayed exactly the same.

The display code reads `Info.nSuitLv` and `Info.nLevel`. It builds a string for `lv_lbl` only when `nSuitLv > 0`, using `StringHelper.BuildString` with the "P&H_W_P&13" tip, a "+" and the suit level. Otherwise it leaves `string.Empty` so a reused entry doesn't keep stale text. It then writes "+" plus `nLevel` to `num_lbl`. The two locals doing this work are `text` and `text2`. The comments nearby already describe the suit-level label and the tag being shown again, so the vague local names are the one thing left that makes this hard to read.

I'll rename them in place to `levelText` and `numText`, matching the labels they feed. I'm not restructuring anything. The `string.Empty` initialisation of `numText` is redundant, since it is overwritten straight away, but I'm leaving it alone so the change stays a pure rename. Both are method locals, so nothing outside the method needs updating. Behaviour doesn't change, so no new test is needed. At most, a quick check that `lv_lbl` is still empty for suit level 0 and `num_lbl` still reads "+N".